The generated serializer code reads each element of a repeated nested message by calling the type-specific `Read` overload with a bare `null` target and the reader. Since the `Read` family holds many overloads for different message types, a bare `null` fits several of them. The compiler then reports an ambiguous call, or may resolve it differently as overloads are added or moved. Every such element read must bind clearly to the overload for the element's own type. Behaviour must stay the same: each element still becomes a new object, and sub-item start and end pairing is unchanged.

In the repeated-field loops, the code calls `ProtoReader.StartSubItem`, then `Read(null, source)` into a local of the element type, then `EndSubItem`, and adds the result to the list. This happens for `UninterpretedOption`, `UninterpretedOption.NamePart` and `SourceCodeInfo.Location`. The comment there says why the target is null: passing null makes every element a new object. The trouble is that a literal `null` has no type. Overload resolution has to pick among every `Read(T, ProtoReader)` overload visible in the class. With more than one candidate and nothing to prefer one, the call is ambiguous. The declared type of the local on the left does not help, because C# does not use the assignment target to pick an overload.

I see two ways to fix this. One is to rename or split the overloads, but that would touch every caller and the generated structure. The other is to cast the null to the element type at each call site, as in `(global::google.protobuf.UninterpretedOption)null`. I am choosing the cast. It is local, it keeps the null-target meaning exactly, and it names the intended overload plainly. The same pattern sits in the other serializer files, for example the ladder contributor, participant and cropped ladder info reads, and `SlotItem`, `UnitDelta` and `RuinsChars` read through `UnitySerializer.Read`. Each of those gets the same cast. Unrelated call sites elsewhere are also moving to `Game.State.*` accessors.

The runtime result should not change at all. The same overload is meant to run with the same null argument, and the sub-item token handling stays untouched. A test should round-trip a message that holds several repeated nested elements through each touched reader. It should check that the element count and field values survive, and that each list entry is a distinct new instance. A clean build is the main check that no ambiguous `Read` call remains.